This record type has a custom Equals, but GetHashCode still falls back to the default reference-based hash. Two records that compare equal can therefore hash differently, so dictionaries, HashSets and LINQ Distinct treat them as different keys. Equal records need to produce equal hash codes.

GetHashCode currently returns base.GetHashCode(), which for a class is reference identity. The override sits alongside an equality override, so presumably Equals compares fields. That breaks the rule that equal objects must have equal hashes. I should confirm that Equals compares exactly Factory, Project, ElementType, RcTemplate, Edge, Panel, NumberOf, RcMark, Spacing and DisplayMode. If Equals uses fewer members, hashing on more of them would still break the contract.

I'll combine the fields with the usual 17/31 multiply-add inside an unchecked block, so overflow wraps instead of throwing. The reference-typed members need null checks that contribute 0. The integer fields Edge, Panel, NumberOf and DisplayMode can be added directly. Spacing goes through GetHashCode. I'm not using HashCode.Combine because it may not be available on the target framework. A test should build two separately created records with identical values, including nulls, and assert that they are Equal, have the same hash, and collapse to one entry in a HashSet.